The nested helper classes inside Mm3dCalibrationWizard are hard to read because of cryptic names. The bow-trial dialog's state object refers back to the wizard through a field called `md`, which tells a reader nothing about what it is. The dialog helpers' event handlers also take parameters named `a` and `b`. Both should get descriptive names: the back-reference should say that it is the wizard that owns the dialog, and the handlers should follow the usual sender/args convention. This is a readability cleanup only, and behaviour must stay exactly the same.

The bow-trial gate class holds a public field `md` of type Mm3dCalibrationWizard. It uses that field to reach back into the wizard. Its stop path calls `md.Stop_OnClick`, awaits `md._stopOperation` and checks `md._focusStopFailed`. The trial path calls `CommitTrialBindings`, creates a linked `_trialCancellation`, toggles `SetBusy` and runs `_backend.RunBowTrialAsync` with `_state`. The apply path sets `ResultPackage`, `ResultApplyRequested` and `_bowExitAccepted`. The name `md` is unclear and hides what the field is: the wizard that owns this dialog. I'll rename it to `owner`, which matches that role and reads naturally at every call site.

I'm choosing a straight rename over something bigger, such as passing the wizard into each method or wrapping these accesses in a narrower interface. A rename carries no risk of changing behaviour. The gate really does need broad access to the wizard's private members, and reworking that is not what's being asked for. Because the field is public and filled by an object initializer, every use must follow the rename. That covers the accesses inside the gate and the initializer in the method that builds the dialog, where `md = this` becomes `owner = this`. I'll search the project for any other `.md` uses on this type to make sure none are left behind.

In the same pass I'll rename the handler parameters in the other dialog helpers from `(a, b)` to `(sender, args)`. That affects Calculate, ApplyX, ApplyY, PatternChanged, Cancel, Apply, the Enabled/Limited checked handlers and ChoiceChanged. None of those bodies reads the parameters, so no other lines need to change. The handlers are wired by delegate and not by parameter name, so the event hookups are unaffected. Named arguments are the only thing a parameter rename could break; I don't expect any callers to use them, but I'll check that.

No logic changes here. The ordering matters and stays as it is: cancelling before calling Stop, disposing the linked token source before `SetBusy(false)`, and setting `_bowExitAccepted` before closing the dialog. Success means the project compiles with no remaining references to `md`. A quick manual run through the bow dialog's trial, preview, stop and apply flows should behave exactly as before. No new test asserts anything specific to this rename, so the existing flows are what need to keep passing.